Every test class repeats the same world setup: unload the previous world the way "Save and Exit" does, hide the UI, then build a new world. Each also keeps its own copies of block, item and block-lookup helpers. This should live in one place so the test classes stay short and consistent.

Right now the world-save tests' Fresh helper sets UIManager.UIShown to false and fires GlobalEvents.OnWorldUnloading for any current World.Instance. Only then does it recreate the WorldSaves directory, delete the old save file and call Game.NewWorld. The inventory, simulation, player and machine test classes each repeat that unload-and-hide-UI step, or the B/I/At lookups, or both. If one copy drifts, a test can start from a stale world, or frames can run with the UI showing and hit ImGui hover checks with no context.

I'm moving the unload and the UI hiding into Game.NewWorld itself, so every caller gets it. The B, I and At helpers become public statics on Game, and each class imports them with a static using. Fresh then only handles the save file before delegating. The order still holds: the old world is unloaded before the new one is built. Deleting the file before that unload looks fine, since the name differs per test, but it's worth checking. The existing save/load tests should keep passing and pin down that no prior world leaks between tests.